The drag settings panel in the creator menu cannot be used in VR. Its twelve limit toggles and two grid-size sliders exist, but they have no size, position, graphic or label, so the controller cannot see, press or drag them. The sliders also run over the default range instead of useful grid sizes. I want the panel laid out like the other menus, with labelled toggles and sliders placed under the buttons. The position grid should go from 0.1 to 1 m and the rotation grid from 1 to 90 degrees, so users can actually set snapping limits.

Right now the drag settings panel builds each toggle with `Child(p, f).AddComponent<Toggle>()` and each slider the same way. The objects carry no RectTransform sizing, no Image and no label. Toggles and sliders have nothing to hit, and they all sit at the panel's origin. The sliders have no `fillRect` and keep the default range, so even a working drag could not set a sensible grid size. The existing test hides all of this because it writes `LimitPositionFreezeXToggle.isOn` and `LimitPositionGridSizeSlider.value` directly and never goes through the pointer.

The `Button` helper already does what these controls need. It creates a child with a sized, anchored RectTransform, an Image to raycast against and a "Label" text. Copying that block twice more for toggles and sliders is the obvious alternative, but I would rather lift it into a generic `Control<T>` constrained to `Selectable` and take the size as a parameter. `Button` then becomes a thin wrapper that adds its click listener, its 60×40 size stays the same, and toggles and sliders share one construction path with the menus' buttons.

For layout, I put the twelve toggles in two rows of six. The x position is -300 + 75·(i % 6) and the y position is 100 − 50·(i / 6), each toggle 60×40. The index is post-incremented inside the second expression. Both uses see the old value, so the first toggle lands at column 0, row 0. The sliders go below at y −50 and −100, each 300×20, with their value text moved to x 200 on the same row. Each slider gets a "Fill" child as its `fillRect`, with a zero `sizeDelta` and an Image. The slider then drives the fill's anchors itself, and a press or drag maps along the slider's own rect. The position grid runs 0.1 to 1 and the rotation grid 1 to 90. Rounding to 0.1 m and to whole degrees is probably handled already in the drag manager's `…Changed` handlers, since the old test expected 0.26 to become 0.3. I should confirm that before relying on it.

One thing to watch is that the label text child now sits over each slider. It could absorb pointer events. I should check whether the VR pointer path still reaches the Slider through it.

The test should use the controls the way a user does. It clicks where the LimitPositionFreezeX toggle now sits, then presses the trigger a fifth of the way along the position slider and drags to four fifths before releasing. It then asserts that the freeze flag is on and that the value text reads "0.8". Finally it places a new cube and checks that its `JalvirelVRDraggableLimits` carries Freeze on X, Unlimited on Y and a 0.8 position grid. That ties the layout coordinates, the slider range and the copying of settings to the next object together.